Two problems in the command builder. When "standard server" is ticked for the Teldatia licence server command, the generated line ends with a bare "/url:" and no address, so the command is unusable. Also, after the form is closed, picking another entry in the command list still rewrites the command line. Wanted: the standard server's address is filled in, and a closed form stays inert.

CreateCommandString always starts with "/url:". It appends _aulisAdresse only when _standardServer is false, and in every case appends the LAN options after one space. So ticking the standard server drops the address entirely, and the doc comment describes exactly that behaviour. The address already exists as CommandControl.StandardServer, so I add an else branch that appends it and update the summary to match. I could have disabled the checkbox or made the user type the address, but then the option would mean nothing. Reusing the existing constant keeps a single source for the address. The cleanup routine detaches the module, product, error and dialog handlers, but it deliberately leaves _befehle.SelectedIndexChanged attached, and a comment explains that choice. That is why a closed form still reacts to the list. I remove the comment and detach that handler as well.

I am adding two tests. The first picks TeldatiaLizenzserver, types a different address into "aulis", ticks "standardServer", and expects SETAULISMODE with the standard address, probably the value of StandardServer in the test setup. The second records the "befehlszeile" text and closes the form. It then ticks every checkbox, checks the first item of each ProdukteListView, writes into the other text boxes, adds an id to the company list's BindingList and sets the command list index to 3. The command line must be unchanged afterwards.